The paired on/off radio buttons show their labels the wrong way round: the negated radio reads the On text and the plain one reads the Off text. Each radio's caption should name the state that clicking it selects, so operators aren't misled into choosing the wrong state.

Right now, when the control sets its Text from Logic, the fNegate branch assigns Logic.TextOn and the other branch assigns Logic.TextOff. The same inverted mapping appears twice: once when the text is first set and again in the later refresh path that assigns Text = a. The comment above it even states the wrong pairing. A negated radio stands for the off state, so it should carry TextOff, and the plain radio should carry TextOn. I'll swap both assignments and fix the comment. Flipping fNegate instead would invert whatever logic state the click applies, which isn't the bug.

Both sites have to stay in agreement. Otherwise the label would change back after a logic event refreshes it. A test should build one radio with fNegate set and one without, check that their Text matches TextOff and TextOn, then fire a logic update and confirm the labels stay the same.